The week view day header element has two problems. It won't build cleanly because its border pen is created through a utilities path under the schedule namespace, when the CreatePen helper lives in the general Win utilities. Its child-element reuse also casts the old child collection to ArrayList before looking for an element to reuse. The header should build and keep reusing its selection-area and text children on each layout. The same cleanup is going on across the other controls, so this file should match them.

In drawing borders, the header resolves its appearance and then builds a pen through Infragistics.Win.UltraWinSchedule.Utilities.CreatePen. I believe the helper is reached through Infragistics.Win.Utilities instead, so the qualified name should point there. It is probably worth checking that no schedule-level Utilities type exists that would make the old path legal. The pen's color still comes from dayHeaderAppearance.BorderColor, and the inset drawing that follows stays as it is.

During layout, the element reuses an existing CurrentDayNumberSelectionAreaUIElement or TextUIElement, depending on which branch runs, by calling UIElement.ExtractExistingElement on oldElements, and only creates a new child when nothing matches. Right now each call wraps oldElements in CType(..., System.Collections.ArrayList). In the sibling week view element, oldElements is declared as Infragistics.Win.UIElementsCollection, which suggests ExtractExistingElement accepts that collection directly. If it does, the ArrayList cast is at best redundant and at worst a conversion that fails. I'll pass oldElements as is, the same way the grid, editor and other schedule elements are being updated, rather than adding a conversion helper or an overload.

The edge cases are the branches where no matching old element exists, which must still construct a new element, and the case where the third argument of True removes the extracted element from the old list. Neither changes. A test should lay the header out twice and confirm the same child instance is reused in both the current-day and plain-text branches. It should also confirm that drawing borders with a set BorderColor still works.